In BasePlayTmp.SetData, the optional callback parameter is named `_Idx`, and a local inside the More-button handler is called `PetBookMarkID` although it holds a bookmark entry, not an ID. Both names mislead readers about what they mean. Give them names that say what they are, with no change in behaviour.

SetData takes the data, an index, a play-click callback, an optional second Action<int> and an OpenType. After the play and More-button wiring it calls that second callback with idx if it is set. The name `_Idx` reads like a stored index, not a callback, so a caller can't tell what it is for. I'll call it `onSet`, since it fires once SetData has finished, and the name matches `onPlayClick`. Inside the More handler, when BookMarkProxy's keys contain the item's key, the code gets the entry from DataMgr.GetDatas("BookMark") and passes its `.Data` to ClientCommond.GetMyBookMarkID. The variable is the bookmark record, not an ID, so `bookMark` fits better.

These are rename-only changes. The signature keeps the same types, order and defaults, so positional callers still compile. Any caller that passes the argument by name as `_Idx:` would break, so I need to search the project for that. The null-conditional invoke and the bookmark lookup stay as they are. No new test is needed. A quick check that the callback still gets idx and the More menu still gets the right VideoId is enough.